The document context type that the Word conversion and layout code passes around is called LCD. The name says nothing about what it holds, so signatures like the content-control, hyperlink, run-style, table-cell and block-layout methods are hard to read. It should carry a meaningful name, WordCore, in every signature that takes it. Behaviour must not change. Only the name used at each call site and parameter changes.

In this file, the inline content-control helpers take the shared document context as a parameter typed LCD. That covers the public A that walks an SdtRun's elements, B that runs a namespaced XPath query against a part, and the private ApplyRunProperties and ProcessContent. None of them does anything type-specific beyond passing the object along or using it, so the only problem is the opaque type name. Readers can't tell from "LCD document" that it's the core Word document state.

I'm renaming the type to WordCore rather than adding an alias or a wrapper. An alias would leave two names for one thing across the code base. The same type is threaded through the hyperlink converter, the run-style AI overloads, the table-cell UG and AI, and the SdtBlock layout code. There is also at least one static call, LCD.W(document), that becomes WordCore.W(document). Every one of those signatures and static references has to change together, or the build breaks. The parameter names stay as they are: document, context, layout, styleCollection, I, B. Only the type changes. The type's own declaration presumably gets renamed too, and I still need to check any remaining references outside the files I'm editing, including overrides like ME, which must match their base declaration.

No logic changes, so there is nothing new to test. The checks are that the solution compiles with no leftover LCD references, and that the existing conversion and layout tests still pass unchanged.